When an inventory transfer import is set to find an existing transaction by date, the lookup also filters on the transfer's lot number as though it were a customer or vendor. A transfer names neither, so existing transfers may go unmatched. The date-based lookup for transfers should search by date alone.

Today the inventory transfer builder picks its lookup from importSetting.FindTxnStrategy. TXN_ID calls FindTxnById, BY_REF_NO calls FindTxnByRefNo, and any other setting calls FindTxnByDateAndEntity for "TransferInventoryQueryRq" with the TxnDate, the DateFormat and inventoryTransferEntity.LotNumber. That last argument is where date lookups usually put a customer or vendor, as the sales order and sales receipt builders do with Customer. A transfer has no such party. A lot number in that position is probably a filter the query should not have, and it can keep existing transfers from being found.

The fix is to pass null as the entity. That keeps the same helper and the same structure as the other builders. I would not reach for some other header field, because no entity fits a transfer. I still need to check that FindTxnByDateAndEntity skips the entity filter when it gets null rather than failing. A test should confirm that the date strategy builds a query with no entity condition and finds a transfer on the same date whatever its LotNumber. The id and reference-number paths do not change.